The path-following code in MoveByMovePath is hard to read because its locals carry meaningless names: num, num2, num3 and num4. num holds the distance into the current segment, num2 the segment count, and num3 and num4 the indices of the segment's start and end points. Anyone touching the Catmull-Rom interpolation or the repeat/wrap logic has to work out each role from scratch. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same positions, same facing, same looping.

The update routine walks movePath.approximateLengths, subtracting each segment's length from a copy of currentDistance until the remainder fits in segment i. It then picks the start and end points, i and i+1. It chooses outer control points from the neighbours only when the point's smoothOut or smoothIn flag is set. Finally it evaluates Interpolate.CatmullRom for the position and, if alwaysLookforward is set, Interpolate.GetDir for the facing. All of this runs through locals named num, num2, num3 and num4. The existing comment already has to explain that num ends up as "the distance into segment i", which shows the name isn't doing its job.

I'll rename by role. num becomes segmentDistance, since it ends up as the distance into segment i. num2 becomes segmentCount, as it is approximateLengths.Length. num3 and num4 become startPoint and endPoint, since they index movePath.points at i and i+1. I'll leave index and index2 alone. They are at least descriptive of being indices, and renaming them to something like "before" and "after" control points is tempting, but I want to keep this step narrow. I'll also reword the search comment to use segmentDistance while keeping its worked example (lengths {3,4} with distance 5 give i=1 and distance 2). The comment about outer control points still reads correctly as it stands.

This is purely a rename, so every use site has to change together:
- the comparison and subtraction inside the loop;
- the reset to zero in the wrap branch when repeat is on;
- the two guards that compare startPoint with 0 and endPoint with segmentCount;
- the two CatmullRom calls;
- the GetDir call.

Missing one would not compile, which is a useful check. I'm also preserving some existing oddities rather than fixing them now. The local `point` is computed and then the same CatmullRom call is repeated for transform.position. The i variable is still reused after the loop. Cleaning those up would mix behaviour-adjacent edits into a rename.

There are edge cases worth keeping intact. If the distance falls past the final segment and repeat is off, the method returns early. If repeat is on, i, the distance and currentDistance all go back to zero. The index2 guard against endPoint equal to segmentCount stays as it is, because that is what keeps the last segment from reaching past the points array. The logic stays identical, so the renamed variables must be substituted one to one.

A test should drive an object along a small path of two or three segments and check several things against values recorded before the rename:
- the positions at distances inside the first and second segments, including exactly on a segment boundary, where the comparison is less-than-or-equal;
- that it stays put past the end with repeat off;
- that it wraps to the start with repeat on;
- the look direction when alwaysLookforward is set.

Matching those values confirms the rename changed nothing observable.